If the host is told to stop right after it replies to its first monitor request, it may not exit cleanly. A repeated monitor request can also start a second event-trace worker. Stopping should always end the process with exit code 0, and only one trace worker should ever run.

Right now the start path decides whether to create m_eventTraceThread by checking m_eventTraceHelper.IsRunning. The shutdown path calls Stop only when that same flag is set. The flag probably becomes true only once the new thread has actually started the helper, so there is a gap after the monitor reply is sent. If a second monitor request arrives in that gap, a second thread gets spawned. If a stop arrives in that gap, Stop is skipped and the worker keeps going, so the host may not exit.

I'll base the start decision on what this class owns itself: create a thread only when m_eventTraceThread is null or no longer IsAlive. A finished thread can still be replaced. The inline stop block moves into one method that also copes with a thread that exists but whose helper is not running yet. I still need to check exactly how it waits for that thread or stops it. Setting IsRunning earlier inside the helper would be another option, but it would spread this class's timing needs into the helper. Tests should cover two things: sending the same monitor packet twice returns Success both times, and a stop sent right after the first monitor reply makes the host exit with code 0 within 10 seconds.